The headless battle host has no way to drive or observe the unite (pair) skill. A battle script can press the auto-fight button and the practice panel's target AI button, but nothing presses the unite skill button. The battle log also says nothing about what the client's unite skill panel would show: the invite, the pair casting, or the invite timing out. I want a script line that presses the unite button, for the own hero or for a team mate's seat. I want the unite events printed with their frame, so unite behaviour can be reproduced and checked without a real client.

BattleWatch already stands in for one client button. It has the AUTO_FIGHT script word and a static press that toggles the hero's PlayerAutoFightComp. The script runner recognises that word, and the practice panel's MonsterAI word, and flags such lines as client-button presses. When it first attaches to a game, BattleWatch registers messenger listeners; so far there is only one, for DGMSG_CopyConditionEnabled. Unite skills have neither a script word nor any log output, so a scripted battle can neither trigger a pair cast nor show that one happened.

A unite press is different from auto-fight. It comes from a player, and in a team battle that player may not be us: a team mate's press reaches us with the frame. So the press takes a seat. A negative seat means the own hero, world.EntitySelf. Any other seat means that seat team's current entity, looked up through PlayerTeamManager.GetTeamBySeatIndex. The request goes to the camp's unite manager, CampUniteSkillManager indexed by the hero's camp, through ReqUniteSkill. As I understand it, the first asker invites and the next one joins, so two presses from two seats make a pair.

I won't call the manager directly from the script loop. Instead I queue a LogicCommand for CurFrameIndex + 1 through MSG_LSENTITYWORLD_ADD_LOGIC_CMD, so the request runs inside the logic frame, the way a frame-delivered input would. The callback resolves the hero in the world it is given at that moment. A seat whose hero is gone, or an own hero that is null, does nothing; I guard only against a null hero. GetTeamBySeatIndex returning null for a seat that does not exist would still throw, so a script should name only real seats. The press is a static method taking the game and the seat, like the auto-fight one, because it needs no watcher state.

For observation I add listeners next to the copy-condition one, so they are registered once per game. KingUniteBeginHasPlayer carries the inviting entity and means it is waiting for a partner. KingUniteBegin carries the main and sub entities of the pair cast. KingUniteBeginTimeOut carries nothing. Each prints the current frame, and the first two the template IDs, matching the "[frame N]" style used elsewhere.

The script runner has to change too. It parses "<frame> Unite" and "<frame> Unite <seat>", with the seat defaulting to -1, into a line flagged as a client-button press and carrying the seat. When such a line comes up, the runner dispatches to the new press before the MonsterAI branch. The UNITE constant is public because script authors write it literally. The class summary gains the unite button and the panel events, and the script format doc the unite button.

A test should script two unite presses from two seats of the same camp a frame or so apart. It should then see an invite line followed by a cast line naming main and sub. A single press left alone should end in the timeout line. A bare "Unite" should act for the own hero, and a seat argument should act for that seat's current hero. Every press should take effect on the following logic frame.